The meter configuration dialog mishandles several settings. With the input type set to RTD, a saved configuration records a thermocouple name ("Type J" or "Type K") rather than the RTD sensor the user chose. Display values with four or more digits before the decimal point, such as "1234.6", or with a leading dot, make the formatter throw instead of rounding to a whole number. Validation reports failure even when every numeric field holds a sensible value. All three should just work, so that RTD setups save correctly and valid edits are accepted.

The sensor switch that fills newConfig.TemperatureSensor reads cbTempSensor.SelectedIndex as-is. Indexes 0 to 4 map to thermocouple names and 5 and 6 to the RTD names. When the input type is RTD, the sensor list is cleared and refilled with only "100 Ohm Pt RTD (385)" and "(392)", so they sit at 0 and 1 and come out as thermocouple names. I could renumber the switch or keep a separate RTD switch. I'd rather add an offset of 5 when cbInputType.SelectedIndex is 3, which keeps one name table and matches what the comments already say SyncConfigSettingsToFormControls expects. Those comments need rewording to fit. I still need to check that the loading direction in SyncConfigSettingsToFormControls subtracts the same offset.

In FormatDisplayValue, the leading-dot branch and the final fallback call Convert.ToInt32. That throws on any text containing a dot, so ".5" and "1234.6" both fail. Switching to Convert.ToDecimal lets the "{0:####.}" format do the rounding, so "1234.6" should show "1235". Text with no dot behaves as before, and non-numeric text still throws, which the comment should state. The validation routine falls through to its final return without ever setting isValid true, so it probably keeps its starting value and reports failure even when no check rejects anything. Setting it true just before that return fixes this.

Tests should pin these down. After setting input type 3 and sensor index 1, saving must write "100 Ohm Pt RTD (392)". The RTD HTML export should contain a single TS cell and one CJCREF0 cell. Filling every numeric box with "1" must validate true with no prompts. FormatDisplayValue("1234.6") must give "1235". With no meter attached, Upload("21", "0000") should return false.